The quality levels use all-caps member names such as LOW and MEDIUM. That clashes with the project's usual C# naming style for enum members. Rename the members to PascalCase, e.g. Low and Medium, and update everything that refers to them so the project still builds.

QualityManager refers to the QualityLevel enum in two places. The CurrentQuality setter checks for QualityLevel.LOW to decide whether to call ApplyLowResolutionSetting. Awake falls back to QualityLevel.MEDIUM when PlayerPrefs holds no value under QUALITY_SETTINGS_KEY. The enum itself is probably declared in another file, and I rename its members there to PascalCase. Every reference then has to follow, including the two here, or nothing compiles.

The rename must keep the underlying integer values and their order. The stored preference is a plain int cast back to QualityLevel, so players' saved settings only keep working if the numbers stay the same. I won't add aliases or keep the old names, because a clean rename is simpler. The remaining risk is references outside this file, probably menu code or serialized inspector values. Those need a project-wide search. A test should confirm that with no stored key the level starts as Medium, and that setting Low still triggers the low-resolution path.